When reading data from a data source throws partway through, the chart is left in a broken state. It stays inside an update batch and never redraws. The data-source object keeps treating later change notifications as if a reload were still running, so it ignores them. Suspended conditional attributes are never resumed or recalculated. After a failed reload, the chart should return to normal, so that a later data change or a retry refreshes and repaints it as usual.

Right now the reload wrapper calls `chart.BeginUpdate()` and sets `SettingsFlags.Updating` on `settingDataSource`. It then runs `inReloadData()` and clears `RepaintFlags.Randomizing` from the pending updates. Only after that does it clear the flag and call `EndUpdate()`. All of this is straight-line code. If `inReloadData` throws, for example from a provider fault during `readRecords`, the `Updating` bit stays set. `dataProvider_DataChanged` then ignores every later event, and the chart's update nesting never unwinds. The inner reader has the same shape. When `ShouldSerializeConditionalAttributes()` is true it suspends conditional attributes, and the resume plus recalculate only happen if `initializeDataSize`, `readRecords`, `getSeriesLabels` and `CommitChanges` all succeed.

I'll wrap each section in try/finally so the cleanup always runs and the exception still reaches the caller. I won't catch and swallow it, because the caller should still learn that the read failed. The clearing of `Randomizing` stays inside the try. That clear only makes sense when data was actually read: the pending refresh is answered by the data just read. After a failure, that pending refresh should remain. In the inner method, `ShouldSerializeConditionalAttributes()` is checked again in the finally. That mirrors the condition under which the attributes were suspended, probably, assuming the read doesn't change it. Code after the block, such as the rewind positioning, still runs only on success.

A test should feed a provider that throws during reading. It should then check three things: the exception propagates, a later data-changed event triggers a reload again, and the chart is no longer inside an update. With conditional attributes in use, the test should also check that they are resumed. Other callers of `BeginUpdate`/`SuspendUpdate` may have the same pattern and are worth a look.